When the player pays gold to open the portable store from the bag, the request goes out, but the server's reply telling the client to open the store (message 3-35) is ignored. The store never appears. The reply should open the store of the kind the server names, stocked with the goods of the player's city, so the player can buy there.

NetMsgTable fills a two-dimensional procs table indexed by main and sub message id. Each entry is a lambda taking a ref TNetMsg and forwarding it to a system singleton, such as PubSys for 3-22, CompoundItemSys for 3-26 and MeltingSys for 3-34. There is no entry for 3-35, so the server's open-portable-store message goes nowhere. BagSys already has a ProcessPortable method that takes a BagSys.ePorableItemKind. The message carries that kind as a single leading byte. I'll register procs[3, 35] to read the byte with TPacket.GetBufToByte(ref m.Value), cast it to the enum and call ProcessPortable. Writing a new RecMsg_ method in BagSys would only duplicate that parsing.

The cast does not range-check the byte. An unknown kind goes to ProcessPortable, and how it handles one still needs a look. The test should pay gold through the bag's sell button and push "3-35 byte:1". It should then check that StoreSys reports eStoreUI.Portable and that the city's goods are listed with prices. Buying the affordable item should send 3-10, and the dear item should be refused for too little gold.